The paging list panels keep their page counter in a field called `temp`. In the zhenqi change list, that counter does two jobs: it sizes the content height and it is the page number the load-more button requests. A reader can't tell this from the name. Rename it so its purpose is obvious, and keep the paging and height behaviour exactly as it is.

In ZhenqiChangeListPanel, `temp` starts at 1. Each arriving batch sets `contentRec.sizeDelta` to `temp++ * 1200`, so the height is taken from the old value and the counter then advances. The load-more button's click handler dispatches `GetZhenqiList` with `temp`, reading it when clicked, so it asks for the page after the last batch received. The reset path sets it back to 1. The field really is a page number, so I'm renaming it `page`. The comments already call it "Next page number to request", and the sibling panels (Neili, MWES, WES) get the same rename to keep them consistent.

This is a pure rename, so the only risk is missing a use. I'll update every reference: the field, the post-increment in the sizing line, the dispatch inside the lambda, the reset, and the comment that names it. The lambda captures the field, not a copy, so renaming doesn't change the read-at-click timing. The post-increment and the reset to 1 stay as they are, so the heights stay 1200, then 2400, and so on. A check should confirm that the first load-more click still requests page 2 and that reopening the panel starts again from page 1 and a height of 1200.